Many UI tests each repeat the same boilerplate. They create a 50 ms timer that works the windows an action opens, start it, run the action, and dispose the timer in a Finally block. The copies invite drift. The timer-driven "simulated user" pattern should exist once and be reused by every test, with no change in behaviour.

Today the `Chiudi` helper in `DatiInputTests` builds a `Timer` with `Interval = 50` and attaches a Tick lambda. On each tick the lambda walks `Application.OpenForms`. For every modal form whose `DialogResult` is still `None`, it records the type name and sets `DialogResult` to `Risposta`. The helper then starts the timer, runs `Azione`, and disposes the timer in `Finally`. The same create/start/try/dispose shape appears in `Rispondi`, in the emolument, print, results and archive tests. The only part that differs between them is the tick body and the action.

I'm moving that shape into one helper in the `Programma` module, `ConOrologio(Passo, Azione)`. `Chiudi` then passes its loop as `Passo` and `Azione` through unchanged. The local `Nomi` is captured by the lambda exactly as before, so `Chiudi` still returns the accumulated names. It must still be read after `ConOrologio` returns, because the timer is disposed before that.

The interval and the dispose-in-`Finally` guarantee stay identical, so nothing new needs pinning. The existing tests that open modal dialogs should still pass. Together they cover every converted caller and confirm that dialogs are still answered.